When SetUpComPort replaces the controller, a reply meant for one controller can wake a command waiting on another controller. The waiter then takes a stale or foreign result. Each controller's commands should only be released by their own replies.

Right now mResultsReady is a static AutoResetEvent, so every Controller instance shares one handle. The comment even says this is intended, so that a signal from one controller wakes a waiter on another. In practice this is the bug. When SetUpComPort swaps in a new controller, a late reply from the old port can set the shared event, and the new controller's waiter returns before its own reply arrives. Making the field per-instance, like mCommandEvent already is, separates the controllers. The comment has to change to match.

A per-instance event can still be left signalled by a reply that came after an earlier waiter timed out, and then the next command would return at once. So I reset mResultsReady just before SendSignal_CommandSet2Send. Resetting after the send could drop a fast reply, which is why it goes before. A test should pin down two things. A signal on one controller must not release a waiter on another. A stray signal raised before a command is sent must not end that command's wait.